Mission 2 of chapter 1 cannot be played through on the host. Its track turns left on piece 6, but the host registers only straight, obstacle and end pieces for this chunk set, so there is nothing to build a turn from. A left turn and a right turn piece are wanted. A swipe left before the turn zone should only change lane. A swipe inside the zone should turn the hero at the corner without hurting him, and the run should carry on to the tally. This matters because every later mission that turns depends on it.

Today the host registers pieces through `Piece`. Each one is a straight prefab with a `PathElement`, a `PathMesh`, a `PathInfo` and a `PathSpline`. Its spline has one lane group, and its bonus points come from `Points(p, "Bonus", 0f, 1f)` along the piece. There is Jump, End and the straight kinds, but no `PathType.TurnLeft` or `PathType.TurnRight`. A level whose track asks for a turn therefore has no prefab to load. Mission 2's track has one on piece 6.

I can't reuse `Piece` with a callback. That helper assumes a single lane group running straight through the piece. A turn needs a bent path: a root group that runs to a corner in the middle, then a second and a third group that lead off to the side. The game probably reads those three fields of `PathSpline` to steer the hero around the corner. So I'll write a separate `TurnPiece(name, type, dir)`, where dir is -1 for left and 1 for right. I'll also add two small helpers. One builds a two-point spline. The other builds a lane group with its left, centre and right lanes offset by `Lane` along a "hero's right" vector. On the root group that vector is `Vector3.right`. After the turn it is (0, 0, -dir). That gives +z when heading -x on a left turn and -z when heading +x on a right turn, which matches Unity's handedness.

The `PathElement` has to say where the next piece goes and how it is turned. It needs Category Turn, bounds of dir times `PieceLength` sideways, a rotation of dir times 90 degrees about y, and `turnColliders` pointing at a child that holds the turn zone. The zone is a box named "inputZone". It is centred at -h/2 and h long, where h is half of `PieceLength`, so it covers the stretch from the piece's start up to the corner. It is 4·`Lane` wide, which spans all three lanes. A swipe before the piece reaches the zone should stay an ordinary lane change. I'm inferring that the game checks the hero against this collider to decide between a turn and a lane change; that still needs a look in the game code.

`PathMesh` gets Category and type as well. I'll give it empty arrays for the zipline obstacles and plants, since game code probably iterates them and a null would throw. The bonus spline runs along the approach, from (0, 1, -h) to the corner, so pickups sit on the part the hero actually runs before turning.

One point needs care. The second group goes from the corner to `side` at dir·h/2, and the third goes from `side` to twice that. Their ends must line up with where the next piece is placed after `bounds` and `rotation`. I'll check that the hero leaves the third group on the next piece's centre lane rather than off by half a piece.

The test should start mission 2 with the second mission unlocked and check that the scene is NovaPrime_Ranger_L2. It should then swipe left early and check that the player state is still Run. Next it should swipe left again inside the zone and check that the state is Turn. Finally it should wait until the scene is the tally and check that PlayerDead stays "0". The test for mission 1 can also assert that the GameLogic state is SimpleRun, so that the turn work does not disturb plain runs.